In GameManager, the private field that holds the scene's audio sources is named `ads`. That abbreviation is unclear: it reads like "advertisements", which is misleading in a mobile game project. Rename it so it plainly says it holds the AudioSource components that get muted while the start panel shows and unmuted afterward. Behaviour stays the same.

The private `ads` array is filled in one place. There, `FindObjectsOfType(typeof(AudioSource))` collects the active audio sources and each one is disabled before the start panel appears. The array is read again in the method that hides `StartPanel`, shows `Ui`, and sets `Time.timeScale` back to 1. That method re-enables every source, guarded by a null check. The name `ads` tells a reader nothing about this, and in a game it suggests advertising code. I'm renaming the field to `audioSources` and updating both uses. That covers the assignment, the two foreach loops and the null check.

The field is private and not serialized, so the rename changes no inspector data. Code outside this file cannot reference it, and no other file needs to change. Behaviour is unchanged. Only sources that were active when the array was filled get re-enabled, as the existing comment notes, and a null array is still skipped. A test, if any, should confirm that audio is muted when the start panel shows and restored when it closes.